When a list control is bound to a data source with a value field, asking it for its selected item hands back the whole bound row object rather than the selected value. Code that expects the key (an ID) then misbehaves. It should return the value when a value field is set, and still the item itself for unbound lists. Separately, the delete-icon and combo-data-source grid extensions should work on the Gizmox WebGUI grid columns, which is what the screens use.

Today GetSelectedItem on a SWF.ListControl just returns Seleccionado(lista), which is the list's SelectedItem. For a list bound to a data source with ValueMember set, that is the row object, not the key. Callers that compare it with an ID or pass it on as one probably get the wrong thing. I'll keep Seleccionado as is, because other code may rely on it returning the raw item. In GetSelectedItem I'll return lista.SelectedValue only when something is selected and ValueMember is non-empty. With nothing selected it still returns Seleccionado's result, and unbound lists still get the item itself. I'll say this in a doc comment.

SetBtDeleteTemplate and SetDataSource currently extend the SWF column types. The grids these screens build are probably Gizmox.WebGUI.Forms columns, and the new test helpers mix both namespaces. So I'll retarget those two extensions to the Gizmox DataGridViewImageColumn and DataGridViewComboBoxColumn. Any call site that still passes an SWF column needs a look. A test should check three cases: a bound list returns the ValueMember value, an unbound list returns the item, and an empty selection returns Nothing.